When a package is created with transmittal users that include a login matching no existing user, the outcome is not pinned down by any test. We want such a request refused outright: the create call returns something other than success, the baton carries the message "A transmittal user named is not a valid user.", and no package header row is written for the generated number. This keeps bad recipients from silently entering a package.

The Job 37 tests already cover creating and updating packages through CPackage.CreatePackage with input built by PackageInput, but nothing exercises a transmittal user whose login is unknown. I want a regression test that fixes the expected behaviour: refusal with a specific message and no partial header. Whether CPackage already validates the login this way still needs a look. The test is what defines the contract, and if it fails, the validation belongs in CreatePackage.

To get a realistic input, I replace the INPUT_TRANS_USERS table from PackageInput with a copy of the one returned by GetSchemaCreatePackage. That way the column types match what the create path actually expects, and a refusal can't come from a type mismatch instead of the unknown login. I add a single row whose login is "NO.SUCH.USER". The user is signed in and granted Package Create rights, so a permission denial can't mask the real cause. I also make sure an ORDER_SETTINGS row exists for the project, inserting one with ALLOW_ONLY_ORDER_RES_AS_RECP_ON_DOC_SHARING set to 0 only if none is there. When the row is newly inserted, that keeps the order-resource recipient restriction from producing a different refusal first. The insert is guarded with NOT EXISTS so it doesn't clash with any settings row that is already there.

The test pins down three things. The return code is not Success. The messages contain the exact text "A transmittal user named is not a valid user." A count of PACKAGE_HDR rows with the generated number is "0", which proves the header is not left behind when the transmittal users fail validation.